The order item models disagree on what to call the state of an item that has been put on the order but not yet printed or sent to the kitchen. Depending on the file it is called "regular", "none", "pending", "not started", "to be cooked" or "not code received". Other names drift the same way: the removed state, the order's edit mode and the table-service routine. This makes the rules for modifiers, amounts and deletion hard to follow and easy to get wrong. Every model should test the one shared state names, and behaviour should stay the same.

In this file, everything that lets a product be edited turns on whether `State` equals `OrderProductState.Regular`. That covers the dependency rule that needs `Amount > 1m`, no `UseBalanceForSell` and no `Combo`. It covers building `AvailableModifiers`, where any other state gets an empty array. It covers `AddModifier`, `AddGroupModifier` and the lookups of available simple and group modifiers when a modifier is attached. It covers the guards that throw `InvalidOperationException` in the get, create and add methods for simple and group modifiers. `OnStateChanged` forbids entering that state from another one unless `Order.IsUpdating`, and when an item leaves that state it disposes the available simple modifiers and clears `AvailableModifiers`. One branch also sets `State` back to it directly.

The trouble is that the same idea goes by a different enum member in each model. The simple and group modifier models test `None`. Another item overrides `CanDelete` with `NotCodeReceived`. The group modifier proxy code tests `Pending`. The time-pay service starts unprinted items at `NotStarted`, and the drink-to-dish check looks for `ToBeCooked`. The shared enum probably now has a single member for this, `Added`. I want every model to compare against that one value, so that "editable, unprinted item" means the same thing in the product, its modifiers and the order.

I am renaming the references rather than keeping the old names as aliases of the same value. An alias would still compile, but it would keep the confusion alive. It would also change what shows up in the exception text that `OnStateChanged` builds from `e.OldValue` and `e.NewValue`, because an enum with duplicate values formats one of the names, and which one is not obvious. A clean rename keeps comparisons and messages in step.

I have to keep the logic exactly as it is. Every equality or inequality against the old name in this file becomes the same test against `Added`. `OnStateChanged` keeps its shape: it throws on entry outside an update and clears modifiers on exit. The branch that assigns the state now assigns `Added`. In the time-pay service model, the ordering checks such as `State < OrderProductState.Removed` become `< Deleted`. Those depend on where the members sit in the enum, so I need to check that `Added` and `PrintedNotCooking` still come before `Deleted`. If they do not, those checks quietly change meaning.

The related renames go together with this one. `Finished` becomes `PrintedNotCooking`. `OrderEditMode.Edit` becomes `SingleSelection`. `CashServerRoutine.FrontFull` becomes `TableService`. The comments that still say "NotStarted", "Removed" or "pending" should probably be reworded to match. Files that are not part of this set may still use the old members. The build will flag them if the old members are gone, but any switch on these enums with a default branch needs a manual look.

Tests should pin down the following:
- A freshly created product in the `Added` state exposes available modifiers, and the create and add methods work on it.
- Once its state moves to a printed state, `AvailableModifiers` becomes empty, and those same methods throw `InvalidOperationException`.
- Setting the state back to `Added` outside `Order.IsUpdating` throws, and setting it inside an update does not.
- The amount-based dependency is true only for an `Added` item with an amount above one, no combo and no balance selling.
- For a deleted order, an unprinted time-pay item stays `Added`, and a printed one becomes `Deleted`.